The console "show" command lists an object's children with text and button state only. It gives no position for the object itself and says nothing about images. That makes it hard to check where something sits or whether an image is faded or partly filled. Show both.

Today, when the first word is "show" and a target is found, the command calls Show on the target's transform with a two-space indent and prints nothing about the target itself. For each child it does not skip, Show prints the name, any Text content in quotes and a button marker that says whether the button is interactable. I want a header line before the recursive listing with the target's name and its transform.position as x, y, z. Wrapping that branch in braces keeps the else-if chain intact.

For children I'll also look up an Image component and append its color alpha and fillAmount. Alpha goes through Math.Round to two places so fades print in a stable, short form. Fill stays raw because it is usually a clean value. Children without an Image print exactly as before. A test should pin down the header line format and the image suffix on some known image child.